Font sizes for question labels are hard-coded as 16, 18 and 14 in several question views, so the text hierarchy can't be adjusted or kept consistent in one place. The question descriptions and option/answer labels should take their sizes from shared level-based values.

Today this view builds a label for Pergunta.Descricao with FontSize set to 16 when Parente is non-null and 18 otherwise, and each option's label under the image uses a literal 14. The same 16/18 ternary is repeated in at least two other question views, so any change to the typography means hunting literals across files, and they can drift apart. The sizes really describe nesting levels: top-level question, nested question, option text.

I'll replace the literals with FontSizeLevel0, FontSizeLevel1 and FontSizeLevel2, used identically in every question view. These are probably defined on a shared base or controller class that needs checking, and they should keep the current values 18, 16 and 14 so nothing looks different yet. The Parente null check and the blank-description skip stay as they are. A test should confirm a root question's label gets the level-0 size, a nested one gets level 1, and option labels get level 2.